The message-type, test-result and debug-mode enumerations were renamed elsewhere in the project, and the identification and configuration test-case code still uses the old member names. These include the skip result, the signal strength and control error message types, and the seven proprietary packet types. As a result the test cases no longer build. Please move every use in the affected test cases over to the current member names. Each check, report row and status prompt must keep behaving exactly as before: same packets looked for, same order, and the same outcome written when a subtest is skipped or unable to test.

Today this test case turns an UNABLE_TO_TEST result into the skip result when it validates subtest 3, and otherwise validates. In the ID phase it looks up the signal strength packet and expects a fixed sequence: Identification, then seven proprietary packet types, then Configuration. It runs VerifyProprietaryPacket once per proprietary type, and all seven write into the single qiTetsobj5 row. It then scans the ID phase messages for the first Control Error packet whose decoded c_Error_value is 0. Finally it builds the 8c status prompt keyed on the Control Error message type. Every one of these steps names an enum member that no longer exists under that spelling, so the file cannot compile.

The cause is purely a naming change in the shared enums: TestResult, MsgType and, in a sibling file, DebugModeType. The fix is to rename at each call site. I could add aliases with the old names to the enums so callers keep working. That would leave two spellings for the same value and defeat the point of the rename. The sibling test cases are being moved over in the same way, with TestResult.SKIP and TestResult.Skip both becoming SKIPPED, Signal_strength becoming SignalStrength, and DebugModeType.Debug becoming DEBUG. Doing the same here keeps the code base on one vocabulary.

The simple renames are mechanical. SKIP becomes SKIPPED, Signal_strength becomes SignalStrength, and Control_Error becomes ControlError, both in the 1.h scan and in AddStatusMsgs8c. The proprietary types need more care. The old names encoded header bytes 0x18, 0x19, 0x28, 0x29, 0x38, 0x48 and 0x58. The new members are Prop_P1_P31, Prop_N1f_N128, Reserved_F0_F3, Reserved_F4_F7, Reserved_F8_FA, ProprietaryLength6To7Octets and PRIV. I map them one to one, in the same order, both in the expectedpktarray list and in the seven VerifyProprietaryPacket calls. Whether each new member really stands for the same packet as the old one is not obvious from the names. I still need to check that against the MsgType definition and the packet decoder before relying on it. The list must stay nine entries long in the same order, Identification first and Configuration last, because the sequence check depends on position.

There are some edge cases to keep in mind. The UNABLE_TO_TEST-to-skip mapping must land on the renamed member and not some other value. Otherwise the report would misstate a subtest that never ran. The sibling test cases compare against the skip result to decide INVALID, so all files have to agree on the same member. If GetExpectedPacketfromPhase returns null for one of the proprietary types, VerifyProprietaryPacket still gets called with null, exactly as now. The rename does not touch that path.

Beyond this file, every other test case that uses these members needs the same treatment, or the project still fails to build. That includes the other identification and configuration test cases and the one with subtests 16, 16a and 16b. Anything that persists or displays result names may also need a look, since a report or config keyed on the old text "SKIP" or "Skip" could read differently. That is probably in the reporting layer and still needs checking.

For testing, the first bar is a clean build. Beyond that I want a run where a subtest comes back UNABLE_TO_TEST and is reported with the skipped result. I also want an ID phase capture in which the signal strength packet is found and the nine-packet sequence passes. The seven proprietary checks should all land in the one qiTetsobj5 row, and a Control Error packet with error value 0 should pass 1.h. The 8c status prompt should still fire once the tester enters power transfer.